In ModifyMetaDataForm, a user can add an entry that is exactly "-------" or "< New > Or < Edit >". Those are the texts the method template editor puts at the end of every combo box list, so the same key would appear twice. A user can also remove every entry, but the editor expects a first entry to select. Such entries should be refused, and at least one entry should always remain.

Right now the Add handler trims the text and accepts it if it is non-empty and not already in the list box. It never checks for the placeholder texts. MethodSetupControl appends its noSelection and NewOrEditText items after each list, so an entry with the same text repeats a key. The Remove handler removes whatever is selected, so the list can end up empty. The template editor selects the first entry, which probably fails or misbehaves on an empty list.

I'll keep a small static array of the two texts and reject them in the same condition as the duplicate check. Matching is exact after trimming, the same as the existing Contains check. Remove gets a rule that requires more than one item, with a comment saying why. Ideally the strings would come straight from MethodSetupControl rather than be copied here. That still needs a look, so for now I'll note where they come from in a doc comment. The existing test should add both placeholders plus a real entry, then try to remove everything. It should assert that OK returns only the one entry left.